The network resources agent needs to read a computer's stored shares narrowed by the data collection filter. The shared query builder's table-list argument is being reworked for this. Existing filtered queries, such as the enabled-computers query here, must keep building the same SQL.

Right now the enabled-computers query passes its table names to `qb.Build` as three loose strings: "NetworkResourcesADDomains", "NetworkResourcesADObjects" and "NetworkResourcesADOUs". Build probably takes them as a params array today. The new share reader in the other file passes its table list as an explicit `new string[] { ... }`, with "NetworkResourcesADComputers" in front of the same three. I'm moving every caller to that explicit array form. That keeps the Build signature free to change, for example to drop params or take a further argument, without leaving this call ambiguous or broken. An explicit array still binds if params stays, so this call is correct either way. Whether Build's signature really changes is something I still need to check in the QueryBuilder source.

The list keeps the same three names in the same order, so the filter behaviour for this query should not move. I'm also adding the alias `g = NetStationUtilities`, which is probably needed elsewhere in this file. I still need to confirm that the namespace resolves in this project. Other callers of Build in the project probably need the same array form, and I still need to find them. A test should check that the computer query's built SQL text for a given filter is identical before and after this change.